The toolbar buttons on this MOSSControls control are declared as toolStripButton1, toolStripButton2 and toolStripButton3. Their designer Name values say something different, and the field names tell nothing about what each button does. That makes the code hard to read and the buttons hard to refer to. Each field name should reflect its button's purpose, with no change in behaviour.

Right now the three ToolStripButton fields carry generic names. The first has Name "tsbList", text "TreeView" and is wired to _onToolClick. The second has Name "tsbTreeView", text "Grid" and is wired to _onToolResultViewClick. The section comment for the third says "tbSandBox". I'll rename the fields to tsbList, tsbGrid and tbSandBox. The first matches its Name string and the third matches its designer comment. For the second I'm going with its visible "Grid" text rather than the "tsbTreeView" Name string, because that is the text the button actually displays.

This is a pure rename, so the designer code has to change in step with the field declarations: the instantiations, the toolStrip AddRange call, and each property and event assignment. I'll leave the Name strings and the resource keys ("tsbList.Image", "tsbTreeView.Image") alone. Changing them would break the existing resx lookups. Other code might refer to the old field names, possibly the handlers or the partial class, so I still need to search the project for them. To test, I only need to confirm that it builds and that each button keeps its text, image and click handler.